The data service has three gaps. After a login re-initialises it, a second sync loop starts beside the first, so frames upload twice as often. A request made with no connection never calls its failure callback, so callers wait forever. Cached one-off records such as sessions lose their local files before the server has answered, so a boot with no server silently drops data. All three should be fixed.

At the end of init, DataManager calls StartCoroutine(Sync()), and init runs again after a login. Nothing stops the earlier loop, so the loops pile up. I'm switching to the string form of StartCoroutine and calling StopCoroutine("Sync") just before it, which keeps exactly one loop alive. I prefer that to a "running" flag because it also restarts the loop cleanly on each init. DoRequest returns early with only a warning when HasConnection is false. It should call fail("No connection") when a fail callback is given, so callers can react.

The data loss comes from DataObject. For session, game_session, event and error records, it deletes the local file while it builds its upload, before the POST has gone out. If no server is reachable, the record is gone. Instead, the object will add itself to a new non-serialised uploaded list on its owner DataGroup. After the POST in SyncRequest, the group deletes those files only when responseString is non-empty, then clears the list. Trackdata and settings keep being re-saved under their server id. I also have to update the comment.

The tests should cover three things. Over more than 10.5 seconds of game time, exactly three frames are uploaded for the current session, and the count stays at three a few frames later. DoRequest with no connection reports "No connection". Two boots with the server stopped leave both session/local/1.json and 2.json on disk.